Saving a scene package and loading it back breaks transforms on machines whose locale uses a comma as the decimal separator, such as German. Positions, rotations and scales are written using the machine's number format. Their components are also separated by commas, so on such a machine the values either fail to parse or come back wrong. A package should round-trip its transforms exactly whatever the current culture is, and a package saved on one machine should load correctly on another with a different locale.

The reader takes the "position", "rotation" and "scale" attributes. It splits each one on ',' with RemoveEmptyEntries and builds a Vector3 or Quaternion only when the count is 3 or 4. Each component goes through float.Parse in the current culture. The writer's own comment says it formats with string.Format in the current culture and relies on both sides agreeing. Under de-DE, 1.5 is written as "1,5", so a position becomes something like "1,5,2,25,3". That splits into five pieces, the length check fails and the position is silently dropped. In other cases the pieces no longer line up with the axes. Even when the counts happen to match, the data depends on the machine that wrote it.

I could switch the field separator to something other than a comma, but that changes the file format and still leaves the numbers culture-dependent. Instead I pin both sides to CultureInfo.InvariantCulture. The writer passes it to string.Format, and every float.Parse in the reader takes it as the provider. The decimal point is then always a dot and never clashes with the comma separator. I also update the writer's comment to describe this. Older files saved under a comma locale probably will not load correctly, but they were already broken.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should save a package with a node at fractional coordinates such as (1.5, 2.25, 3), load it back, and assert that the position is equal after the round trip.